The built test level is tuned differently from the game. Explosions hit too hard and fall off differently with distance, and enemy bodies are much bulkier than they should be. The level should match the game's tuning so that new scenario tests of damage, hunting and deaths check realistic behaviour.

The level builder now gives each explosion an explosionDamage of 60 and a distanceFactor of 2. Each enemy's enemyBody gets a 0.8 × 1.8 × 0.8 box. The new world tests depend on those numbers. One test kills every enemy at once, and the reaper's death spawns an Explosion right next to the others and possibly the player. Other tests check the player's health within narrow ranges after melee hits and gunner shots. With explosions this strong, a stray blast could probably knock those checks off. I'll halve the damage to 30 and set distanceFactor to 1. I'll change only the fixture, not loosen the test ranges, because the fixture is what is out of tune.

The wide body box is the other problem. It probably blocks the player when a test places them close to an enemy, for example at z 23.5 in the melee test. It may also get in the way of line-of-sight and movement. I'll narrow the box to 0.2 in x and z and keep the 1.8 height. The tests should pin down the player's health after melee and gunner hits, that the reaper's death produces an explosion, and that the enemies move toward the player.